When an admin edits a user in the Management user grid, the update should change that user, the one named by the posted CurrentId. It must not add a second account. Admins expect edits to stick, and a stray duplicate account corrupts the user list.

The grid's update URL posts a single "values" JSON holding CurrentId, Name, Email, Password, RePassword and Role. The existing test creates carol, checks her role and defined field, and then moves on to schedules. It never checks that an update through UpdateUser lands on the right user. The update path probably does not key the edit on the posted CurrentId, so the edit can become a new user or miss carol. That still needs a look in the controller. The fix should find the existing user by CurrentId and apply the posted fields to that user, not build a fresh one.

The test pins this down from outside. It posts carol's CurrentId with a new name, email, matching passwords and the User role. Then it reads GetUsers and asserts two things. The count still equals the earlier users.Count, so nothing was added. The entry whose CurrentId is carolId now carries the new email. I place this before the schedule deletion steps so that later steps still see carol.